When the Wells score is recorded a second time for the same patient, a question that was ticked the first time and unticked now still counts as answered. The referral then shows and adds up stale answers that disagree with the recorded score. Each recording should fully replace the answers of the one before.

When the score is recorded, FrmWells copies TxtScore.Text into FrmDVT.Score and RCWells. It then sets each FrmDVT.A flag to 1 only if the matching checkbox is ticked, for example If ChkQ1.Checked Then FrmDVT.A1 = 1. Nothing ever sets a flag back to 0, so an answer from an earlier recording survives an unticked box. FrmReferral reads those flags into the label Tags that Calc_Wells adds up, and into the highlight, so the referral can disagree with the score that was just stored.

The simplest fix is to zero all ten flags, A1 through A10, at the moment of recording and then apply the ticked values as now. I do the reset there rather than when the form opens, so that cancelling probably leaves the earlier answers alone. 0 is the unticked value FrmReferral expects, and for A10 the ticked value is "-2". I still need to check where A10 gets that value. A test should record once with Q1 ticked, then again with Q1 unticked, and confirm that FrmDVT.A1 is 0, that LblA1 is not highlighted, and that the referral total matches the new score.